When the No Ads button is hidden in the settings menu, the code that moves the Restore and GDPR buttons into the gap uses misleading names. The Restore button's position and RectTransform are labelled "NoAds", which makes the layout code hard to follow and easy to break. The wanted result is names that match the buttons they refer to, with no change in behaviour.

The method deactivates buttonNoAds and then repositions buttonRestore to (0, -95) and buttonGDPR to (0, -270). The position value and the RectTransform used for the Restore button are named newNoAdsPosition and rectTransformNoAds, even though they come from buttonRestore.GetComponent<RectTransform>(). That suggests we are moving the button we just hid. The GDPR RectTransform is also named rectTransformGDPRPosition, which wrongly implies it holds a position. I'll rename them to newRestorePosition, rectTransformRestore and rectTransformGDPR, and update every use. That includes the assignment to the CanvasProceduralSwing InitialPosition, which must keep getting the same vector as the anchored position.

This is a rename only. The coordinates, the order of the assignments and the comments stay the same. Since these are locals, nothing outside the method can refer to them. A check should confirm that, with No Ads hidden, Restore still lands at (0, -95) with a matching swing InitialPosition, and GDPR still lands at (0, -270).